Children and the tax ID number only make sense for natural persons, yet the person model currently treats them as general person data. The natural-person editor must keep jumping to the right tab for these fields and keep the spouse selection working.

The tab-selection switch maps property names to tabs. It uses nameof(Person.Kinder) to open natKinderTabPage and nameof(Person.SteuerIDNr) to open steuernTabPage. Once those properties live only on NatuerlichePerson, those nameof expressions no longer compile. Referencing NatuerlichePerson instead yields the same strings, so the tab mapping behaves exactly as before. The spouse selection also needs care. It declares selectedPerson with var from datenCurrent.NatEhegatte and passes it by ref to Selector.ShowDialogPersonen. If NatEhegatte now carries the narrower natural-person type, the inferred type no longer matches the ref parameter, which probably expects Person. Declaring the local explicitly as Person fixes that without casting or changing the selector.

The code after the dialog returns probably assigns the result back to NatEhegatte, so that assignment still needs a look for a needed cast. Other callers of Kinder or SteuerIDNr through a plain Person reference need checking too, along with the editor entry points that call into PersonEditor. A test should pin down that both property names still select their tabs and that choosing a spouse still stores the chosen natural person.